The rough hob's default protuberance angle comes out wrong for the example pinion. Its upper bound for the search is not an angle at all, so no candidate angles get tried and it falls back to mid-range (about 9.87°). The default should be the first half-degree angle whose blade meets the main blade within the addendum.

GetDefaultProtuberancePressureAngle builds a whole-degree range of candidate angles. The range starts at the ceiling of VVJT.RVJT in degrees, at least 5. It ends at the floor of VVJT.GWJT converted to degrees. That range is then stepped in half degrees. For the example pinion, GWJT looks like the blade control distance, 3.4 mm. Treating it as radians turns it into a tiny angle, about 0.2°. So the range is inverted and gives no steps, and the caller falls back to the middle of the valid range.

The sensible upper bound is the largest protuberance angle from the main blade that still leaves the protuberance pressure angle valid. That is the main pressure angle JBO minus the minimum RVJT, floored in degrees. I keep the lower bound and the half-degree stepping as they are. If JBO is small, the range can still be empty or inverted, and that still gives no steps. A test on the example pinion should check that ProtuberanceAngleGamma is 5° and that VPV lies between 0 and SDL.